Several small faults need fixing, each pinned by a test. A saved MAC shorter than twelve characters makes the next start fail instead of showing the MAC as typed. In the command history, a kept command sent while PageUp is stepping through earlier commands does not restart the steps, and "Clear history" leaves those steps in place. When another program already holds the assert port, turning the assert view on and then off must not send that program anything, and the view must still receive once the port is free. Without these fixes the tool breaks on startup or behaves unpredictably.

The form fills textBoxMac from m_connection.GetformattedMacAddress(). For a saved value shorter than twelve characters, that call throws ArgumentOutOfRangeException, probably while cutting the string into pairs, so building Form1 fails. I'd rather not change the formatter itself, since longer values should stay formatted. I will catch that exception when the form is built and fall back to m_connection.GetMacAddress(), so the value appears as typed. The test types "0011", sets a free assert port and switches the assert view on and off, probably so the settings get saved. It then closes and reopens the form, and checks that textBoxMac still reads "0011" and that "Save history" stays off.

In the history class, saving a command sets m_expIndex to m_writeIndex. That is an index into m_histList, not into m_expList, so the PageUp steps through kept commands start from the wrong place. Clear() also empties m_histList but not m_expList. Setting m_expIndex to m_expList.Count makes every new command, including a kept one sent through EnterOtiText with false, restart the steps from the newest entry. The test should check three things. After "freq 3" is shown, sending "span 9" makes the next PageUp show "freq 3" again. The later PageUps still reach "freq 1" and then "FR". After buttonClearHistory, two PageUps leave "FR" untouched.

For the assert port, the test binds its own UDP socket to the port with ReuseAddress off, before the view is switched on. The receiver should then give up, and switching the view off must not send a wake-up datagram that lands in that other program. The test checks this with other.Available being 0. The receiver code in the connection class still needs a look to confirm the thread ends on a failed bind and to find where the wake-up is sent. After other.Close(), switching the view on again must receive normally. The existing sender part of the test covers that.

While I am in the connection class, I will also close the sockets that are left open: the previous m_socket before Connect builds a new one, the socket of a failed connect in the callback, and the probe socket after Disconnect. The UTF-8 Decoder is currently created fresh on every receive, so a character split across two receives gets mangled. It should live in a field and be kept between receives, and the string should be built only from the characters GetChars actually returns. These fixes have no new tests in this file.